In the host setup, the game-over rectangle ad is fetched by name from the game manager twice in a row: once to reparent it under the game-over view and once to position its image. Look it up once and reuse it, so setup is easier to read and stays consistent.

Right now the setup calls Get<AdRectangle>(gm, "GameOverPopUpAdView") twice. The first call moves the ad under the GameOverView with SetParent(over.transform, false). The second call looks the same object up again just to set adImageView.transform.position to (75, 934). That repeats the lookup and the name string. If the lookup ever changes, or the name is mistyped in one place, the two steps could quietly act on different things. I'll store the result in a local variable and use it for both steps, the same way the surrounding code already keeps `over` in a local.

Behaviour should not change. The order stays the same: reparent first, then set the position, then deactivate `over`. The hardcoded coordinates and their comment stay as they are. The lookup probably returns the same component every time, so calling it once should be equivalent. A scene test would check that the ad ends up as a child of the game-over view and that its image sits at the same position as before.